In the challan adjustment form, which is opened from the 26Q bank-payment adjustment menu, the entries grid leaves the deductee code and name columns empty. Users cannot tell which deductee an entry belongs to before they link it to a challan. Each row should show its deductee's code and name.

Today the form loads the customer's challans into the link list. It then walks mChllnInfo.Ntrys and keeps only the entries whose DE_Module matches mDeMode. Any Chlln_Link that points to a challan outside this module is reset to 0, and every kept entry goes into mLstNtrys. The entries carry Ddee_Id, but Ddee_Cd and De_Name are probably not filled in when they are retrieved. So the dgvcDdee_Cd and dgvcDe_Name columns come out blank. The obvious fix is to fill them from the deductee master. I fetch the customer's deductees once with TdsMstDdcteesRetrieve, keyed on lInfo.CustId, before the loop. I then resolve each entry with Tds_MstDdctee.GetDedctee. Querying per entry would mean one round trip per row, which is wasteful.

If a Ddee_Id has no match in the master, I leave the entry's fields as they are and do not null them out. The UI test should open the form and check that the first row's code and name cells read "CONTR" and "BUILDERS LTD". It should also confirm that typing a challan link and saving still stores the link.